When the server denies a building purchase, a building upgrade, or an agent hire, the client only logs the denial and partly resets state. A denied pending building stays on the grid with its builder still reserved. A denied upgrade keeps its builder occupied. A denied agent stays in the pending list, the player's queued agents, and the building's hire queue. The player ends up with phantom buildings and agents and builders that can never be used again. Any denial should undo the optimistic local changes, so the client state matches what the server actually accepted.

Right now the acquisition, upgrade and agent-hire response handlers branch on `response.errorCode` and mostly just log. The upgrade handler sets `buildingState.Status = 0` on denial, and its comment says outright that the builder reserved in UpgradeBuilding is not released. The building acquisition and agent hire handlers clean up nothing. The client applies these actions optimistically: it places a pending building, reserves a builder, and queues an agent before the server confirms. So every denial leaves stale local state behind. An error code of -1 appears to mean success, so the cleanup should run whenever the code is not -1, after the existing branches have logged.

For buildings, I'll find the pending `BuildingState` in `pendingBuildingStates` by matching `CellIndex` against `building.position`, since that is the key I have from the DAO. Then I remove it from the list and deselect it if it is the current selection, so the UI doesn't point at a destroyed object. Next I free the builder, but only when `Template.BuildDuration > 1`, which is probably the same condition under which a builder was reserved; I need to confirm that against the reservation code. Last, I destroy it on the grid and refresh the perimeter. If no pending state matches, I return quietly, because the building may already be gone.

For upgrades, the builder was reserved according to the next level's template. So the release condition has to check `TemplateDB.GetNextLevelBuildingTemplate(buildingState.Template).BuildDuration > 1`, not the current template's duration. It also has to guard against `buildingState` being null. I'll update the existing comment so it says the builder is released after the branches.

For agents, I match the first pending agent whose template ID equals the DAO's `unitRef`. That is a bit loose if several agents of the same type are pending, but removing any one of them keeps the counts right. Workers are excluded because they seem to be handled through a separate path; that still needs checking. The cleanup removes the agent from `pendingAgentStates`, calls `RemoveQueuedAgentState` on the player state, and removes it from the owning building's `HireQueue` when that exists. `RemoveQueuedAgentState` and `HireQueue.RemoveItem` may need to be added or exposed elsewhere. Tests should check the following for each denial code: the grid no longer holds the building, the free builder count goes back to what it was, an upgrade denial frees a builder only when the next level's duration is over 1, and the agent is gone from all three lists. A success code (-1) should leave everything in place.